In the CANFD results page, two event handlers declare a local variable named `Matches`. It has the same name as the page's `Matches` list view field, so `this.Matches` and `Matches` sit next to each other and mean different things. In the page's construction code, the local that holds the sort-direction Button is named as if it were a tap gesture recognizer. Both names mislead anyone reading or editing the code. Please rename them so each name says what the thing is. Behaviour, layout and bindings must stay exactly as they are.

In the sort-direction click handler and in OnPickerIndexChanged, the code casts `this.Matches.ItemsSource` to `ObservableCollection<CANFDMatch>` and stores the result in a local called `Matches`. It then calls `this.Matches.ScrollTo(Matches.FirstOrDefault(), ScrollToPosition.Start, false)`. This compiles and works, because the local shadows the field and `this.` picks out the list view. But one line holds two meanings of `Matches`. Someone who later drops `this.` out of habit would get a call to `ScrollTo` on the collection, which fails to compile at best and confuses the reader at worst.

The cause is only naming. Those locals use PascalCase, which in this code base mostly marks fields and members like `SortingDirectionImageUp`. Most other locals in the construction code, such as `grdResults` and `numberOfMatchesLabel`, use camelCase, though `AddItemsToCollection` does not. Renaming the collection local to `matches` follows that pattern and ends the shadowing. Each scroll line then reads plainly: scroll the list view to the first of the matches.

In the construction method, `sortingDirectionTapGestureRecognizer` is created as a `Xamarin.Forms.Button`. It gets a transparent background, sits in column 3 of `grdTitle` at opacity 0.2, binds its Command to `SortingDirectionToggledCommand`, and wires its Clicked event to `OnChangedSortingDirectionButtonClicked`. The name probably comes from an earlier design that used a tap gesture recognizer. Now the handler name says "Button" and the variable does not. I'll rename it to `sortingDirectionButton`. I could instead turn the element back into a real gesture recognizer, but that would change how taps are handled and would risk doubling the command. It is far beyond a readability fix, so I'm keeping the type and renaming only.

I'm not promoting either local to a field or giving it an x:Name-style member. Nothing outside its method needs the button. The collection can always be read fresh from `ItemsSource`, so caching it would only add state that could go stale if the binding swaps the collection. The rename is confined to these locals, so nothing elsewhere in the project can refer to them and no other file needs to change. I still need to check that no other method or partial of this page declares a local called `matches` that could clash.

Behaviour stays the same. The `as` cast still returns null if ItemsSource is not that collection type, and `FirstOrDefault` on null still throws, just as it does now. An empty collection still gives null to `ScrollTo`. I'm not fixing those cases here, because this change is about naming and mixing in behaviour changes would make review harder. Every SetValue, the Command binding, the Clicked subscription and the `grdTitle.Children.Add` call stay the same, only with the new identifier.

No new test is strictly needed, since there is no change in behaviour. The useful check is that the page still builds and acts as before. Toggling the sort direction should still flip the visibility of the two arrow images, run the bound command and jump to the first match without animation. Changing the picker index should still scroll to the top. If there is a UI test for the results page, it should still pass unchanged, and that is the evidence I want.